A placed chest can't be opened: the player has no way to interact with it, even though it spawns and stands like every other entity construction. Players need to open chests to store and retrieve items. The test spawning every entity construction should also confirm the chest is interactable.

The construction test spawns every construction of type Entity next to the spawn tile through ConstructionsServerManager.TrySpawnConstruction. It records the id of each one whose entry in ServerGameState.Entities ends up with a non-null EntityWrapper. Then it checks that all entity constructions stand, including "cauldron:0". That only proves the chest exists. It says nothing about whether the player can open it. The chest is probably built without the Interactable component, so interaction never reaches it. The fix goes in how the "placeable_chest:0" entity is assembled, plus whatever handles the open action. Those pieces still need a look.

In the test I'll capture the wrapper with a property pattern instead of the null check. Then I can read entity.Mask and assert that the chest's mask has Component.Interactable. I OR the result into a flag inside the server callback and assert it afterwards, so a chest that fails to spawn also fails the test rather than being skipped silently.